The CAS.Math classes refer to the expression factory `Org.Renvavo.Core.Expression.F` by different local names. Some files alias it as `Go`. Others call it `F` and also keep a separate `IMatClp` alias for its built-in symbols. Readers and contributors have to translate between the names. Every math class, including this FromDMS one, should use the factory's own name `F` in the same way, with no behaviour change.

This file brings in the factory with `using Go = Org.Renvavo.Core.Expression.F;`, and every call goes through that alias. That covers the `Go.Ast(parameters, Go.CreateSymbol("FromDMS"))` fallbacks for a wrong argument count, a non-list argument, or a list with `Size() > 4`. It also covers the `Go.C0` starting value and the `Go.ZZ(60)` and `Go.ZZ(3600)` divisors in `FromDMS(degrees, minutes, seconds)`. Nothing is wrong with the arithmetic. The problem is only the name. Sibling matrix classes already write `F.UnaryAST1(...)` but reach symbols through an `IMatClp` alias, so the project ends up with three names for one thing. I'll alias the import as `F` rather than keep `Go`. `F` is the type's real name and is already used elsewhere, so a reader sees what the code refers to. Dropping `IMatClp` in favour of `F.IBuiltInSymbol.X` means one prefix reaches both factory methods and symbols.

The rename has to be complete within each file, or the build breaks on a leftover `Go.` reference. The same edit applies to the other trig and DMS classes and the matrix classes. Before settling on `F` as the alias I want to check that no file already has a member, local or namespace named `F` that it would shadow. Behaviour must not change. A test should still show that `{d, m, s}` becomes d + m/60 + s/3600 and that malformed inputs come back as an unevaluated `FromDMS` expression. Passing both is enough here.